In the user permission settings, moving several selected users at once between the "users to select" list and the "selected users" list fails or moves only some of them. Multi-select moves in either direction should move every selected user reliably.

Both move handlers loop directly over a list's SelectedItems collection. In the remove path, each item is taken out of lstSelectedUsers.Items and added to lstUserToSelect inside that loop. Removing an item from the list also drops it from the list's selection, so the collection being enumerated changes mid-loop. That probably throws an invalid-operation exception or skips items. The add path from lstUserToSelect likely moves items the same way, so it has the same exposure.

The fix is to snapshot the selection first. I cast SelectedItems to UltraListViewItem and call ToList, which needs System.Linq, then iterate that copy. I prefer this to a backwards index loop because SelectedItems may not be index-stable once items are removed, and a copied list keeps the loop body unchanged. The permission check inside the add loop stays as it is. A test should select several users in each list and confirm they all arrive in the other list and that no exception is raised.